The generated CSTA element classes do not agree on which XML namespace they belong to. SetAgentState_ELEM hardcodes one URI, while sibling classes use other hardcoded URIs, empty strings, null, or _csta.NS_URI. Encoding and decoding therefore disagree on qualified names, so some elements will probably fail to match. All element types and their particle names should resolve to one shared namespace.

Right now SetAgentState_ELEM builds its XSD_TYPE and all six particleInfo entries (device, requestedAgentState, agentID, password, group, extensions) with a literal namespace string repeated inline. Other element classes do the same thing with different values. One is an ecma-323 ed3 URI, one is a garlabex ed3 URI, one is "xmled3", one is the ecma-354 URI, and some use "", null or _csta.NS_URI. Because particleInfo entries are what decodeContent compares incoming element names against, a namespace that doesn't match the one used elsewhere probably makes a child look unexpected. The cause is copy-pasted literals with no single source of truth.

I'll point every constructor at the existing _accept_call.NS_URI constant instead of introducing yet another literal or reviving _csta.NS_URI. That keeps one place to change. The local names and the order of particleInfo stay exactly as they are, since the index positions drive decoding order. This class needs no new using alias; _accept_call presumably resolves in scope, but I should check that it does. Other classes change the same way, and the remaining ones still need a sweep for stray literals. A test should round-trip a SetAgentState element and assert that XSD_TYPE and each particle share the same namespace URI as the sibling classes, so that decoding accepts all six children in order.